The uart_protocol class carries dead and leftover code that makes it harder to read and raises compiler warnings. There is a class field that is only used as a scratch value in the string overload of prepare_frame. That overload allocates an array and throws it away, and it copies the request type into a pointless local. The receive handler computes a CRC byte into a local that is never read. The address bytes are cast to byte even though they already are bytes. I want this tidied with no change to the bytes sent or to how frames are received.

Today the string overload of prepare_frame stores message.Length into the class field len and allocates a Byte[] of that size. It then immediately replaces that array with the result of Encoding.ASCII.GetBytes. The comment above it already explains that the data length comes from the encoded bytes, not from len. So len holds a value that nothing meaningful consumes, and the first allocation is wasted. A field used as a temporary also invites confusion, and it would be shared state if the object were ever used from two threads. I'll probably grep the class to confirm no other method reads len before deleting it. The reqtypee local only renames request_type.send_string_msg, so the enum value can be passed directly. In protocol_function_recv_int, case 8 assigns cc but the comparison repeats the same expression against received_char, so cc and its declaration can go. The (byte) casts on source_address and dest_address in the header code are no-ops, because both parameters are already byte.

I'm choosing plain deletion over the alternative of making len meaningful, for example by using it as the length argument. That would reintroduce the bug the comment warns about: a surrogate pair can shrink to a single '?', so message.Length can differ from the byte count. The existing comments stay mostly as they are, trimmed to drop the remark about the replaced array. The comment about a length over 255 being truncated by the byte cast stays too; that behaviour is untouched here.

A test should pin down that the transmitted frame is byte-identical before and after. I'd check a plain ASCII string, a string with non-ASCII characters, and one containing a surrogate pair, asserting the length field equals the encoded byte count. I'd also feed a good frame through the receiver and one with a bad high CRC byte, confirming ok_flag and the state_of_sync reset are unchanged.